The debtor-building code and the payments helper loop over many JSON result sets, and every loop names its row `obj`. Tax invoices, retained credits, payments, expense allocations, credit notes and credit-note charges all read the same way. When reviewing balance signs or chasing a wrong debtor total, it is hard to tell which kind of row a block is handling. The report header also builds its period line in a variable called only `text`. I want each loop variable and that string named for what they hold, so the code reads clearly, with no change in behaviour.

The method that builds the debtors list runs several passes. Each one fetches exported rows from `SdlDB.DBServer` into `jsonList`, parses them into `objList` and iterates. There is one pass each for tax invoices, retained credits, payments and expense allocations, and there are two for credit notes: one over the notes' own lines and one over the `charges` list returned alongside them. The payments section alone runs three `foreach` loops over the same list. The first handles refund expense types, the second handles discounts and travel-agent commission, and the third handles the absorbed-room discount. Every one of these loops calls its element `obj`. The same is true of `getPayments`, which walks `pObjList`, stops at the first row without a payment type, and writes Excel cells and debtor entries.

The problem is readability, not correctness. Because every body uses `obj["Debtor"]`, `obj["ResID"]` and so on, the sign conventions are hard to follow at a glance. Some passes negate the total and some don't, and the reason depends on what kind of row it is. Naming the variable `invoice`, `retainedCredit`, `payment`, `allocation`, `creditNote` or `charge` puts that context into every line. In the report header, `text` becomes `periodText`, because it only ever holds the "Period Closed Off" line.

I considered pulling the repeated "new Debtor, set Balance/Name/ReservationID/AccountID, addDebtor" block into a helper, since the code clearly invites it. I'm not doing that here. It would change structure and make this a bigger review. A rename-only change can be checked mechanically, and it leaves room for a later refactor. Merging the three payment loops is out for the same reason: their order affects the order in which `addDebtor` sees entries, and I don't want to touch that.

The edge cases are scoping ones. The retained-credits loop has an inner loop over `subObj`, and the credit-note loop has an inner `oneLine`. The new outer names must not collide with those, and they don't. Reusing `payment` across the three sequential payment loops is fine, because each `foreach` variable is scoped to its own loop. Nested references must be renamed too: `invoice["Lines"]` passed to `getOneLine`, and `creditNote["Lines"]` in the inner `foreach`. A missed reference would fail to compile rather than silently read the wrong row, because `obj` would no longer exist. Inside `getPayments`, the `mayShow(payment)` call and the `break` on `PaymentTypeID` keep exactly their current conditions.

Nothing outside this file should need to change. The variables are local, and no signatures, JSON keys or cell layouts move. The `periodText` rename is confined to the header block, including the `getPreviousCloseDate(exportID).AddSeconds(1)` branch and the final `setCellValue` call.

For verification, the build is the main guard. Beyond that, a test or manual comparison should produce a debtors report and a payments Excel export for the same export ID before and after the rename, and confirm the output is identical. That means the same debtor balances, the same signs on refund, discount and credit-note rows, the same period header string, and the same row order in the sheet.